The floating category label on rubbish items is hard to follow in the code. The field that holds the loaded label prefab is called `text`, which is confusing next to `Text` components and their `.text` property. The spawned label is a vague `temp`, and it calls `GetComponent<Text>()` again even though it already is a `Text`. I want this readable: names that say what each thing is and no redundant lookups. Behaviour must not change. The label keeps the same position, fade, rise, category strings and destruction.

In `Start`, the code loads "Prefabs/Text" from Resources into a private `GameObject` field named `text`. Later, when an item is identified, it instantiates that prefab under the item's transform and takes its `Text` component into a local `temp`. It places it at local y=140 with transparent white, then sets the string by `rubblishType`. For each case it calls `temp.GetComponent<Text>().text`, which asks a `Text` for its own `Text` component. It fades in over 0.5s, fades out over 0.5s, destroys the object, and moves to y=180 over 1s. The only problems are naming and the redundant lookup. The field `text` sits next to a `Text` type and a `.text` property, and the repeated `GetComponent` call is pointless work.

I'll rename the field to `labelPrefab` and the local to `label`, and set `label.text` directly in each switch case. I'm keeping the resource path, the comment about the prefab having to exist, the numbers and the DOTween chain exactly as they are. I considered pulling the switch into a lookup or a helper. That would be a bigger structural change than a naming cleanup needs, so I'll leave the switch in place. The field is private, so the rename can't reach outside this class. Within the class, every use of the field still needs checking.

In the same spirit, the `OnPointerEnter` methods in `HandDrag` and `DragEvent` wrap `PlayAction` in `new System.Action(...)` before assigning it to `UIGameManager.enterAction`. I'll assign the method group directly there, which should compile to the same delegate.

There is nothing new to test. A manual check should confirm four things: the label still appears with the right category string for each `RubblishType`, it fades in then out, it rises from 140 to 180, and it is destroyed afterwards.